When a batch report is built in the wizard, the batch list ignores the data source and company picked on the batch-list page. The list is always read from the default source and company, so a batch meant to run over another source's or company's items comes out with the wrong list. The batch list should use the chosen data source and company whenever they differ from the defaults.

When the wizard builds the ReportInfo, it copies only the batch-list table and field names from BatchListTab. It never passes on BatchListTab.DataSourceInfo or BatchListTab.Company, so the batch list formula falls back to the default source. My plan is to compare each choice with Telrirex.Framework.JetDataSourceSettings.DataSources.Default. If the data source is non-null and not the default, I call report.SetDataSource with its name. If the company differs from the default source's DefaultCompany, I set report.Company. I write them only when they differ because each one takes a filter slot that CanAddItem counts, and default values would use up slots for nothing. Default can be null, so the company check uses null-propagation. With no default source, a non-null company will always be written, which I think is acceptable.

While I'm in this code, I'm also shortening Common.UI.Windows.JetDialogIcon to JetDialogIcon. That probably depends on a TalbeTia.UI.Windows using directive, which I still need to check in this file. A test should build a report with a non-default source and check that the batch list formula ends with "DataSource=" and the source name. It should also confirm that a default choice adds nothing.